The add-in no longer builds against the shared presence, localization and Outlook interop code. This file still uses old namespaces, such as Interop.Outlook, the local POPClient and the localization namespaces, and old PresenceForwardMode member names. The file should compile again against the current libraries, and the presence button's tooltip should keep working for forwarded and do-not-disturb states.

This file imports Interop.Outlook twice, once directly and once as the Outlook alias. It aliases ElriNia to CygnusAddIn.ClientLib.Interop, and it pulls in CygnusAddIn.POPClient and CygnusAddIn.Localization. The shared libraries now live under different names. Outlook is reached through Microsoft.Office.Interop.Outlook, and another file already imports ElriNia and Localization directly. So I am pointing the usings at those names and adding WinUtils. I keep only the Outlook alias so that references stay qualified the same way the other files do it.

The tooltip logic compares ps.ForwardMode against Forward and DnD. The shared enum uses ForwardImmediate and DoNotDisturb, and the inspector code is moving to those names too. I am renaming the comparisons without touching the branches: show the contact's number or name when forwarding, show the "DoNotDisturb" string for DnD, and show nothing otherwise. Some unqualified type in this file probably came from the dropped namespaces, so that still needs a look. A test should check that a ForwardImmediate item with a contact number gets a tooltip, that DoNotDisturb gets the localized text, and that any other mode leaves the tooltip empty.